When a save through the unit of work fails during its commit flush, for example because a product name exceeds its column length, the failure can linger. Disposing the unit of work afterwards should not retry the broken write or lose data saved earlier. A regression test should cover this.

The scenario I'm guarding against: a brand is saved successfully, then a product save fails because its 300-character name is longer than the 255-character column, so the flush in Commit throws. If the failed work is not rolled back, the pending state probably stays in the session. Then Dispose may try to flush it again and throw a second time, or leave the database inconsistent. I'll add a test in this test class that works through a single DBContext. It calls SaveBrand and then SaveProduct with the oversized name, and asserts that the failure surfaces as some exception. ThrowsAnyAsync is enough because the exact exception type depends on the provider.

The test then disposes context.UnitOfWork directly. If Dispose throws, the test fails, and that pins the "don't retry" behaviour. Finally it opens a fresh context and checks that exactly one brand exists, named "Alpha". That shows the earlier successful save survived the rollback and that no extra brand was persisted. Whether the current Commit already rolls back on failure still needs checking against the unit-of-work implementation.